When a stock item's details are translated from one site to another, the stock item detail record does not store which site it was translated from, which site it targets, or whether that mapping is in use. We want these stored so later processing can tell where a translated detail came from.

The StockItemDetail entity class exposes typed properties for each column, going up to AmazonAdditionalData. The translation helper loads the target and source details and copies the selected fields across, but it has nowhere to record the source and target site IDs. I'm adding three columns: SourceSi and TargetSi as strings (varchar 10) and UseFlag as a boolean stored in a single Char through BooleanStringConverter. On the entity class that means three virtual properties that call GetValue and SetValue with new StockItemDetailFieldIndex members, following the pattern the generated accessors already use rather than hand-rolling backing fields.

Several other pieces must agree. The field index enum needs the three new members before AmountOfFields. The field info entries, the static field creators, and the DB mappings need them at indexes 49 to 51, with the entity count raised from 49 to 52. The translation helper then sets SourceSi and TargetSi from the site ids and sets UseFlag to true. A test should confirm that UseFlag persists as a Char and reads back as true, and that the two site strings round-trip.